Building financial statements can crash in the routine that fills in the difference amount and ratio for an axis. This happens when the axis itself is missing, or when its prior-period balance (Money1) has no value. These cases should be skipped without error. A missing prior-period balance should leave the ratio empty, just as a zero balance does today.

SetDiffMoneyAndRatio takes a BookType and a BEFinancialStatementsAxis and switches on the book type. For normal books it computes a difference and a ratio, and it guards the division only by checking whether axis.Money1 equals decimal.Zero. When the caller passes a null axis, the first member access throws. Money1 can apparently be null, since the comparison will accept a null check. When it is null, the zero test is false and the code goes on to divide using an empty value. That probably either throws or leaves an empty result where the ratio should be explicitly cleared.

I return early when the axis is null, so no book type touches it. I treat a null Money1 the same as zero, so Ratio is set to null. I'm not using a default of zero for Money1, because that could change what the difference shows. Tests should cover a null axis with no exception, a normal book with a null Money1 giving a null Ratio, and zero and non-zero Money1 behaving as before.